The player class is hard to read and easy to break. Facing is checked by casting the direction enum to int and comparing with 0. Angles appear as bare float literals such as 3.1415927f and 1.5707964f. A sprite id is cast to int and back to pick a muzzle-flash frame. A local holding the stick input is named `dust`. I want this code to say what it means: named facing values, named angle constants, no needless casts, and clear local names. Behaviour and numeric results must stay exactly as they are now.

The player code has one repeated idiom: `((int)mDir == 0) ? left-thing : right-thing`. It picks sprites for fall, float, shot and pony patterns. It picks the sign `h` for the damage and fall-damage knockback velocities. It picks the ±16 chain attach offset in CalcConnectChain and mirrors mPonnyO in ProcessPonny. It also picks the default anchor angle. A reader has to know that direction 0 means left, and nothing in the expression says so. Half-turns are written as `+= 3.1415927f`: when facing flips in the update, and as the recoil direction `r + 3.1415927f` in both shot paths. The default anchor angle is 1.5707964f.

I'll replace each `(int)mDir == 0` with a comparison against the enum's left member, `DirEnum.WG_PLAYER_DIR_LEFT`. This only preserves behaviour if that member's value is 0. The existing ternaries already tie the 0 case to the left-facing sprites (the `...L` ids), so that is probably true, but I need to confirm the enum's declaration before relying on it. I prefer a direct enum comparison to a helper such as an "is facing left" method. The ternaries stay readable inline, and a helper would add a name used in only one class.

For the angles I'll use the shared math constants that other behaviours are moving to: `MathConstants.PI` for the half-turns and `MathConstants._2PI` for the default anchor angle. The naming there is easy to misread. In the fragment spin, `_8PI` and `_4PI` replace 0.3926991 and 0.7853982, which are π/8 and π/4. So `_2PI` means π/2, not 2π, and equals the 1.5707964f it replaces. I'll still check the definitions so both PI and _2PI produce the same float bits as the literals. A change in the last bit would slowly shift mGunR, which accumulates over frames. The 3π/2 value 4.712389f stays a literal, in the default anchor angle and in both stick-to-angle conversions. I see no obvious matching constant and don't want to invent one here. I'll correct the comment from "when mDir is 0" to "when facing left".

The muzzle flash currently casts the base sprite id to int, adds `(mShotMuz >> 1) & 1`, and casts back. C# lets an int be added to an enum and returns the enum type. That is already how the anchor alternates its fix sprites (`WG_SPR_ANCHOR_FIX_00 + ((mActCount >> 2) & 1)`). So the casts can go without changing which sprite is chosen. Two smaller cleanups: the `dust` locals in both stick-reading blocks become `stick`, and the single-use `tempR` in the gun-rotation update is folded into `mGunR += outer.z * 0.03125f * 4.0f`. That keeps the multiplication order, so the float result is identical.

The related edits in other behaviours follow the same intent. Bomb and anchor fields get the m-prefix. The bomb's end check compares against `WG_SPR_BOMB_07` instead of 60. Those files are separate, and I only need to keep this file consistent with the constants they use.

Since the goal is no change in behaviour, tests should pin current outputs for both facing directions. These are: the sprite ids chosen by the pattern and pony code, the sign of the knockback velocity in both damage paths, and the chain attach x offset. They should also cover the default anchor angle when no button is held and the stick is idle (π/2 for left, 3π/2 otherwise), and the recoil angle relative to r. A check that the muzzle-flash sprite alternates between the two ids every two frames, and that mGunR after a facing flip matches the old value exactly, would catch any difference in constant precision.